Keyboard scrolling on these forms misbehaves. Page Up/Down and the Up/Down arrows do nothing on a form that only has a vertical scroll bar, because the keys are only handled while a horizontal bar is shown. When a form is scrolled on both axes, scrolling with the keys on one axis also throws away the position on the other, so the view jumps back. I want the keys to scroll whenever either scroll bar is shown, and each key to move only its own axis.

Right now `ProcessDialogKey` checks `GetScrollState(2)` before acting on Next/Prior/Up/Down/Left/Right. In one sibling form the same check is written with `ScrollStateHScrollVisible`, so the literal 2 most likely means "horizontal bar visible". A form that only overflows vertically therefore never handles these keys. Then there is the sign problem. `AutoScrollPosition` reads back as negative offsets, but the setter wants positive ones. The code negates the axis it is stepping and passes the other axis through raw. For example, Down sends `AutoScrollPosition.X` still negative. The setter probably clamps that to zero, so the horizontal position resets on every vertical key, and the vertical position resets on every horizontal key.

For the condition I'll use the named flags `ScrollStateHScrollVisible | ScrollStateVScrollVisible` instead of another magic number. `GetScrollState` tests whether all of the given bits are set, so this fires only when both bars are visible. Writing 6 would do the same but hides the intent, and the files already disagree on how they spell the check. For the position, I'll negate both components in every branch, so the untouched axis is written back as the positive value it was read as. Keys still go to `base.ProcessDialogKey` in both paths, so other dialog-key handling does not change. This same block is copied across many forms, and they all need the same two fixes, including the one that uses `Keys.PageDown`/`PageUp`.

A test should scroll a form on both axes, press Down and then Right, and check that the other coordinate keeps its value. It should also check that on a vertical-only form Page Down moves the view by the step. At the edges, stepping past zero or the maximum should stay clamped rather than wrap.